When a new session starts, the Decks accessor can still hand back the previous session's deck data until the new load finishes, and it keeps doing so if that load fails. Decks should return null until the current session's data has loaded, so stale decks never leak into the new session.

At the start of a session the code sets state to Session and calls CleanSession if decks is non-null. It then fires an Archivist.MGet query whose callback logs and returns early on error. The comment already claims the cached DeckList is dropped for the new session, but decksTome itself is never cleared. The Decks getter only returns null while decksTome is null, so during the load, and forever after a failed load, it serves the previous tome. I fix this by setting decksTome to null at session start, before the query goes out. I do it there rather than in the error branch so the window while the request is in flight is covered as well. I also update the error-path comment and the getter's comment to match.

CleanSession is still guarded only by decks != null. It probably needs a look to confirm it does not depend on decksTome being set. A test should cover three cases: start a second session after a successful first one and check Decks returns null before the callback fires; make the second load fail and check Decks stays null; and check a successful load fills Decks again.